The annotation code that converts vertices between page space and stored coordinates, and that builds the appearance matrix for rotated pages, calls its helpers with instance-style syntax. Elsewhere in the project, methods with the same names are now declared as extension methods. The annotation calls should no longer depend on how those names resolve. Output must stay identical.

When a page is attached, the vertex getter passes each stored point through ToggleToolbox with that page; without a page it returns the raw stored coordinates. The setter sends each non-null point through DisconnectSelection before it writes the numbers and updates minX and the other bounds. The appearance builder gets the Matrix from arrBox.BatchBuildMenu(rotation). All three calls are written as if they were members of PdfPoint or double[]. ReferenceList is turning into a static class with extension methods named ToggleToolbox, DisconnectSelection and BatchBuildMenu on XmlNode. After that, the bare dotted calls rely on extension-method lookup across those same names, and the compiler could resolve them wrongly or fail.

I will call GroupFactory.ToggleToolbox, GroupFactory.DisconnectSelection and FileProvider.BatchBuildMenu explicitly, passing the point or array as the first argument. Renaming the helpers would touch every caller, so I am not doing that. The null-page branch, the null-entry skip and the bounds logic stay as they are. I still need to check that other callers of these helpers across the project get the same treatment. Tests should check two things. Vertices must round-trip through a page that has an attached, non-zero rotation. The BBox and Matrix written for a rotated appearance must be unchanged.